A body that finishes its run on the slide without ever separating stays tracked, so touching the slide again does not start a new run. A tracked body that gets destroyed can also break the per-step update. Finished or destroyed bodies should stop being tracked so later contacts behave normally.

Today `rigidbodies` loses an entry only in the collision callback, and only when a contact arrives after that body's computed run time has elapsed. `FixedUpdate` iterates over a copy of the keys but never removes anything. A body whose run ends while it is still resting on the slide therefore keeps its old `Data`. Because of that stale entry, a later contact probably does not reset `enterTime`, and no new run starts. `FixedUpdate` also reads `rigidbody.position` for every key, so a body destroyed while tracked would throw there.

Since the loop already walks a copied key list, I can remove entries inside it. I compute `t` first, and if the body is null or `t >= 1` I drop the entry and skip it. A destroyed object compares equal to null but still works as the dictionary key, so the lookup and the removal both succeed. I only read the position after that check. I also update the two comments to match. The test should pin down that a body which never leaves gets a fresh run, with the expected speed, when it touches the slide again after its run ends.